In an activity that is not yet saved, a detail line the user types in does not take its cost from the supplier's price list. Lines built automatically already do, for example 0.3 for kilometres. Typed lines should get their cost the same way, so costs are correct before the first save.

When the article of a type-1 line changes, the detail handler looks up the activity header by filtering dsShared.Tables("ATTPREVC") on ap_codattp. An activity still being created probably has no row in ATTPREVC yet. Its header lives only in ATTIVIT, the activity being edited, so drT comes back empty and the supplier-list cost is not applied. I will point that lookup at ATTIVIT and keep the same ap_codattp filter. The ATTCONSC branch for other activity types stays as it is.

In the existing test I add a row to ATTIVITD carrying the ATTIVIT row's ap_codattp, with apd_riga 3. I attach the row to the table before setting apd_codart to "KM", because the change handler probably fires only for rows that belong to a table. The test then asserts that apd_prezzo is 0.3, the cost from the supplier's list 3.